The integration tests start the database application server under mono-service and check, over remoting, that test results can be stored and their history read back. Nothing checks that registering a product together with its settings string actually ends up in the database. A test is wanted that registers a product with a settings value through the running server and then confirms, by querying the database directly, that exactly one product row exists for that serial, with its product number, comment and linked setting value intact. Without it, a silent failure in settings persistence would go unnoticed.

Today the test class has one end-to-end test, Job3_ServerUnderMonoServiceStoresAndReadsBackThroughRemoting. It launches mono-service with the server and waits up to 150 polls of 200 ms for both the lock file and a listener on port 8082. It then runs a Client in a separate AppDomain that connects and calls StoreAndReadHistory. Finally it kills the process whose id is in the lock file. The startup, the work and the teardown all sit in one method, so a second scenario would have to copy the whole mono-service dance.

What I need is a second scenario: RegisterProduct(ref product, settings) called through the remoting proxy. Its effect should then be verified against the database itself, not only through the server's own read path. Reading back only through the server could hide a case where it reports success but the productsettings row is missing or not linked.

First I pull the start/wait/kill logic out into a private helper, WithServer(Action). It keeps the lock-file wait, the Assert that the lock file exists, and the finally block that kills the server and swallows IOException, ArgumentException and FormatException. Job3 becomes a thin caller. It captures the history from inside the lambda and asserts it afterwards, with the same expected strings as before. I could instead use an xUnit class fixture that starts the server once. But with the helper each test gets a fresh server process, the current code already does it per test, and a helper keeps the change small.

On the Client, which runs in the other domain, I add RegisterWithSettings(serial, settings). It creates a DataBaseAccessor and asserts RemotingServices.IsTransparentProxy on it, so the test really goes through the server and not an in-process object. It then builds a VFProductInfo with ProductNumber "CPHY-RX", the serial and the comment "with settings", and returns the result of RegisterProduct. The call returns a bool, which the outer test asserts is true inside WithServer, so the server is still up at that moment.

After the server stops, Job4 opens an ODBC connection with the MariaDB Unicode driver to the valiframe database as vfuser. I take those credentials to be the ones setup.sh creates; I still need to check they match. The query joins products to productsettings on ProductSettingID and filters by SerialNumber with a parameter. The serial comes from DateTime.Now.Ticks, so repeated runs against the same database don't collide. The test asserts that exactly one row exists, with a second Read returning false to catch a double insert. It also asserts a positive ProductID, and that product number, comment and setting value joined with spaces give "CPHY-RX with settings HS Frequencies=2.5 GHz". Comparing the joined string gives one readable failure message. The inner join also fails the test if the settings link is null.

This needs using directives for System.Data.Odbc and System.Runtime.Remoting. I still have to confirm that the test project references System.Data, and that the ODBC driver name matches what the test environment installs. The table and column names products, productsettings, ProductSettingID and SettingValue are assumptions I must check against the schema.